In `xmlAptMng`, the local variable that holds the query text has an unclear name, `sPp`, which makes the method harder to read. It should get a name that says it holds SQL. The method's behaviour and output must stay exactly the same.

The method declares a local string `sPp` and uses it for the query. It loads the stored "Misc" query text from `_mdb.SQLQuery`, splits it on '~' and keeps entry 30. It then substitutes `@iItemId` with the item id and passes the result to `_mdb.ds` to fill the dataset. Nothing in the name `sPp` says it carries a SQL statement, so I want to rename it to `sSql`. That matches what it holds and reads naturally next to the `SQLQuery` call. I'm keeping this to a pure rename and not restructuring how the query is fetched or split, so the change stays trivially reviewable.

The variable is local to the method, so nothing outside it needs to change. I still need to update every reference inside the method, including any further down that aren't in the part I'm editing. Because the old declaration disappears, the compiler will flag any use I miss. A test should confirm that for the same item id and date range, the generated XML is identical to what the method produces now.